When a request path is mapped to a physical folder, the virtual prefix is substituted wherever it appears in the path, not only at the start, so some files resolve to the wrong place. Files are also sent without a content type that fits their extension. Only the leading prefix should be mapped, and responses should carry a fitting MIME type.

Right now, once a mapping key matches the start of the path case-insensitively, itemPath is built with path.Replace(item.Key, item.Value). That swaps every occurrence of the key, so a path that repeats the prefix deeper down ends up with a different physical location. The comment says Replace is case-sensitive, so a prefix that only matches case-insensitively stays unmapped and IsInsideFolder rejects it. I keep that behaviour by checking path.StartsWith(item.Key, StringComparison.Ordinal). On a match I build item.Value plus path.Substring(item.Key.Length), and otherwise I leave path as it is. Slicing off the prefix is simpler and clearer than a regex or a counted replace. Slash conversion and basePath stay as they are.

For the response, Context.Response.WriteFile writes bytes but sets no content type from the file. I switch to the WriteFile helper and pass MimeMapping.GetMimeMapping(itemPath). I still need to confirm the helper's signature and that it sets ContentType. Tests should cover a repeated prefix inside a path, a case-only prefix match being rejected, and the content type for common extensions.